The e-file tests cover each generator only as the e-file window runs it, through a subclass that is handed payers built in memory. None of them goes through the factory or touches a database. The schema code now adds service and interface columns to the Transmit and EFiles tables, including on older tables that lack them. We want at least one test that runs the real path from start to finish. It should pick the generator from a request, read the payers from an actual database file, write the e-file, and leave the saved e-file, its attachments and the payee status in the database.

Today every test in this class subclasses a generator so the driver never reads or saves anything. The class summary says so: the database "does not run yet". That made sense while the schema was unsettled. Now the table validation creates or extends EFiles and Transmit, and the factory-and-save path has no coverage. I'll add one test that uses EFileFactory.Create with a CancellationToken.None and an IRS_1220 request. It should assert that the factory returns an EFile1220, then call CreateEFile on it. I'll keep the other tests subclass-based because they are fast and exercise record layout. This one checks wiring, not format.

I'll point Settings.DatabaseName at a MagData2025.mdb under the per-test temp folder, which Dispose probably already cleans up. Then I'll seed one 1099NEC payer with a single payee through QuaveNixContext and set request.PayerIDs to 1. That assumes the first saved payer gets RecordNumber 1 in a fresh database. It holds for a new file but is worth noting. The file's records should read T, A, B, C, F in order at 748 bytes each. After generation I'll open a new context and check several things. There should be exactly one EFiles row. Its attachments should be the "E-File" and "Payee Details Report" kinds, sorted, so the order doesn't matter. Its single EFilePayer should reference payer record number 1. The payee's EfileStatus should be EFiled.

Settings.DatabaseName is probably static global state, so this class must not run in parallel with other database tests. It goes into the "Database" collection. I'll use DatabaseFact instead of Fact, presumably so the test skips where the database driver is unavailable. I'll also update the class summary so it describes the mixed approach: one test goes through the factory over a database, and the rest use payers made in the test.